In the Plan Ahead fight, the boss's death can fire more than once. CheckWinLose keeps running while the health text reads zero or less, so the player reset and the death animation can start over and over. A second issue: once every card in the deck has been played, drawing a random card has nothing left to pick. The deck should refill instead, the way it does when a hand is drawn. This hurts the game's flow, and the same fault shows up in the other boss fights.

Right now CheckWinLose in AheadFightManage only checks whether WLA's health text parses to a value at or below zero. Each time it is called after the boss is at zero, it sets the PlayerController health again, reactivates Player, and starts another WLADeathAnimation coroutine. A one-shot guard fixes this: a private WLAAlive field that starts true, is checked alongside the health test, and is flipped to false inside the branch. I prefer that to stopping the callers or comparing against exactly zero, because damage can push health below zero and the guard works no matter who calls the method. The other fight managers need the same guard on their own bosses.

randomCard draws a number with Random.Range(1, 10). The card cases probably skip any type whose Used count has reached its copy count. So when CardsPlayed has reached NumCards, nothing is available and no card comes back. I plan to reset every Used counter, CardsPlayed and runningCardsUsed at the top of randomCard, following what drawCards apparently does. TheUnknownUsed must be part of that reset. A test should play through the whole deck and then confirm that a card is still returned, and that the death animation starts only once.